The search criteria view no longer matches the MiteVio library or the reader. The entry-type enums now live inside the audit log type rather than a namespace, and the applications are now named after the products, Konto and Bokslut. The view must build again and still offer and apply the right entry types for each product.

Right now the view imports MiteVio.AuditLog as a namespace to reach EntryTypesPk and EntryTypesPb. It switches on AuditLogReader.Application twice. The first switch picks the enum type that fills the entry-type list: EntryTypesPk for Pk, EntryTypesPb by default. The second copies the checked items into searchCriteria.EntryTypesPk or EntryTypesPb. Since AuditLog is now a type that holds those enums, I change the import to a using static directive. That way every existing mention of the enum names still resolves. Prefixing each use with AuditLog. would also work, but it adds noise to several lines and gains nothing.

The Applications values are renamed, so Pk becomes Konto and Pb becomes Bokslut. This matches the Elravik Konto and Elravik Bokslut naming in the new registry connection dialog. The mapping itself does not change: Konto still uses EntryTypesPk. The second switch still has no default, so any other application sets neither list. The comment about Pk is now stale and should say Konto. Other uses of Applications.Pk or Pb elsewhere in the project still need a look. A test should pin down two things. With Konto selected, the list holds EntryTypesPk values and the checked ones land in searchCriteria.EntryTypesPk. With Bokslut selected, the same holds for EntryTypesPb.